BaseLib still points at the shared common library under the old Obremex namespace. That library is now published as Ploverinfo.CommonLib, so the drawing code no longer builds against it. The marquee text code should resolve its helpers from the Ploverinfo namespace, including the MD5 helper used for cache keys.

This file imports Obremex.CommonLib.App and fully qualifies Obremex.CommonLib.App.Cryptography.MD5.Encrypt16 when it builds the "Marquee.{usage}-{hash}-{fontkey}" cache key for the strip bitmap. The key is what lets each combination of usage, text and font get its own cached entry in ResourceCache. Because the common library now lives under Ploverinfo.CommonLib, both references fail to resolve. The fix here is a straight namespace swap. I could add a using directive and shorten the call, but that would let a same-named MD5 type clash. Keeping the full qualification, just renamed, avoids that and keeps the change mechanical.

Other BaseLib files need the same rename, covering the Xml, Image and Cryptography references. Some of them also drop an unused LogHelper alias. A project-wide search for "Obremex" should come back empty. I'm assuming Encrypt16 keeps its behaviour, so marquee keys stay stable. A test should check that the same text and font produce the same key twice, and that different text produces a different key.